The palette lookup for a name negates a negative stable hash and then also takes the absolute value of the remainder. Its comment about int.MinValue reads wrong. Simplify this so the intent is clear, while every name keeps the exact palette entry it gets today on every machine in the squad.

Today the lookup takes GetStableHashCode of the name, with null read as "". It negates the hash if it is negative, then indexes s_palette with System.Math.Abs of the hash modulo s_palette.Count. The negation adds nothing. In C# the remainder keeps the sign of the dividend, so for any negative hash, Math.Abs(h % n) already equals (-h) % n. For int.MinValue the negation leaves the value unchanged, and the Abs of the remainder does the work anyway. Math.Abs never sees int.MinValue itself, because the remainder's magnitude is below Count. The comment hints that negation matters, which is misleading.

I drop the negation, keep the single Abs over the remainder, and rewrite the comment to say why that alone is enough, int.MinValue included. I rename h2 to hash for readability. Picks must not shift, since every squad member has to agree on a name's colour and the results sit in s_cache. A test should check, for some names with positive hashes, some with negative hashes, and a hash of int.MinValue if one can be found or faked, that the index matches what the old computation gives. It should also check that a null name gets the same pick as "".